Context menus can only be built directly from one configured menu. The menu's DAML entries become menu items, and nothing can look at or change that list before the items exist. Callers need two things that are not possible today. They need to merge several menus into one, with each command appearing only once. They also need to let code add, remove or reorder command IDs (with "separator" standing for a separator) before the menu is made. The existing CreateContextMenu(menuID, getLocation) must behave exactly as before: it returns null for an unknown ID, builds submenus for inner menus and keeps the same click behaviour.

Today CreateContextMenu looks up the command record for the menu ID. If the record is missing or its content is not a "menu" element, it returns null. Otherwise it builds a ProContextMenu and fills it from the iterator CreateMenuItems. That iterator walks the record's XML elements. It emits a Separator for a "separator" element or for an entry with separator="true". It recurses into a MenuItem submenu when the refID names another menu. Otherwise it wraps the command in a ProMenuItem, whose Click sets the context item and context item VM from the menu's DataContext, records the last command, and executes the plug-in. Reading the configuration and creating the WPF objects happen in one pass, so no caller can step in between them.

That fusion is the problem. A caller that wants to merge menus, or let a delegate rewrite the command list, needs the flat list of IDs first and the items second. I split the work into two steps. GetMenuItemIDs returns the ordered IDs of a configured menu, or null when there is no such menu. It places "separator" where a separator belongs, which is just before the entry that carries separator="true". An overload, CreateContextMenu(menuID, itemIDs), builds a ProContextMenu from any sequence of IDs. The public method then becomes GetMenuItemIDs followed by the new overload, and it keeps its null return and the location handling that follows.

Per-item creation moves into CreateMenuItem. A "separator" ID becomes a Separator. An ID for which GetMenuItemIDs returns a list becomes a submenu, captioned from the registry record and filled recursively. Anything else becomes a command item when GetPlugInWrapper yields a CommandWrapper, and null otherwise, so the callers skip it. I could have kept the XML-walking iterator and added a separate list path. That would leave two ways of building the same items, and they would drift apart. Going only through IDs gives both paths one implementation. The Click handler keeps its captured menu and refID, so behaviour stays as it was.

There are edge cases to check. A separator element with no refID still adds "separator" and nothing else, matching the old continue. A separator="true" entry adds both the separator and its refID, in that order. The header fallback now calls Find again rather than reusing the previously fetched record, and the ?. keeps it safe when no record exists. Recursion into nested menus has the same cycle exposure it had before, since neither version guards against a menu that refers to itself. Using the literal "separator" as a sentinel means a command actually named "separator" would be misread, which seems unlikely but is worth keeping in mind.

Other code needs matching changes. A ProContextMenu-side helper concatenates the IDs of several menus and their merged menus. It drops repeated commands but keeps every separator, optionally passes the array through a CreateContextMenuDelegate, and calls the new overload with the first menu ID. That helper and the delegate type live elsewhere and rely on both new methods being internal rather than private.

Tests should pin down several things. GetMenuItemIDs must return null for an unknown ID or a non-menu record. It must return ordered IDs with "separator" placed correctly for both the element form and the attribute form. Building a menu from an explicit list should produce separators and submenus and skip unknown commands. The old single-menu entry point should yield the same items as before. Clicking an item should still set the context item and the last command for the menu's DamlID.